Pinch-to-zoom on the map does nothing when one finger stays still and only the other one moves. That is a very common way to pinch. The map should scale in that case just as it does when both fingers move.

In MapObject, the combined touch phase `master` is picked from the two touches in priority order: Began, then Stationary, then Moved. If one finger reports Stationary while the other reports Moved, `master` ends up as Stationary. The pinch-scaling path is probably keyed to Moved, so the gesture gets ignored. The fix is to check Moved before Stationary. Any movement by either finger then counts as a moving pinch, and Stationary is only chosen when neither finger moved. Began still comes first. I'd rather reorder the checks than add a separate "one still, one moving" branch, because the ordering already expresses priority and was simply wrong.

The scene test should add a real one-finger pinch. Start both touches 120 apart, then hold touch 0 Stationary while touch 1 moves so they are 180 apart. Release and let the scene settle, then assert the resulting scale. The expected value comes from the existing scale math, which I still need to confirm. After the earlier scroll-wheel step the scale is 1 + PinchTolerance, and I expect this pinch to leave it at 1.2 within four decimals. The test should also check that no errors are logged.